The test host builds the app with only its fixed service registrations. A test has no way to add its own services, such as lifecycle listener services, before the app is created. Tests need to register extra services per run so they can check behaviour that depends on them.

Right now `TestHost.Start` takes only `fullAccess`. It sets up a temp app-data directory, clears the fake vibrator and analytics, creates the host, and calls `OnCreate`. That builds the MAUI app with the Utility and Vibration configuration plus the `IAppStorage` singleton. Nothing in that path lets a test contribute services. A lifecycle test probably wants to register several `ILifecycleListenerService` instances and then check that the manager calls each one before raising its event, and today it cannot. Registering after build isn't possible, because the container is sealed by then.

I'll add an optional callback parameter to `Start`, defaulting to null, and keep it in a private field on the host. `CreateMauiApp` runs inside `OnCreate`, so the field has to be set before `OnCreate`; an object initializer does that. The callback runs after the built-in registrations. That way a test's additions come last, which matters for `IEnumerable` resolution order and for any override. Existing callers stay unchanged. A test should register two recording listeners and assert that the log shows both listeners and then the event.